The social and jobs tests for guilds and the budo cabin skip the game's own controls. They call handlers directly, for example OnEnterSociety, SendMessage("OnClick") on controller fields, OnConfirm on a confirm panel, or OnExchange on an item. Because of that, a broken button name, a miswired tab or a missing collider would still pass. These tests should drive the UI the way a player does, by tapping named buttons and tabs and typing into named inputs. The guild rank test should also cover searching for a guild by name and applying from the search results.

These tests currently reach into controllers to act. They enter the guild panel with run_.ToShip().OnEnterSociety(). They click through fields such as society.btnSocietyRank, rows[1].btnSocietyView, mine.btnQuit, intro.applyBtnObj and confirm.confirmBtn. They call OnConfirm on the UIConfirmController panel and OnExchange on a BudoExchangeItem. Text goes in through TypeText on the create controller's inputs. None of this checks that a player could find or press those controls. If a button were renamed, lost its collider, or a tab were wired to the wrong page, the tests would stay green. The helpers Tap and Type, which work by object name or path, probably already exist elsewhere in the suite, so I'll switch every step here to them.

Each step gets its visible control. The ship's SocietyButton opens the guild panel. RankTab and SearchTab switch tabs. "2/btnSocietyView" and "1/btnSocietyRequest" pick a row by its name, since rows are named by position. "UISocietyInfoPanel(Clone)/btnClose" closes the viewer, and EnterButton confirms the quit. In the budo tests, applyBtnObj and confirmBtn handle the sign-up, and ExchangeTab and ExchangeButton handle the exchange. The create test types into inputName and inputDesc and taps Logos/3 and btnCreate. I still need to check that each of these names is unique among the active objects at the moment of the tap, or that the path narrows it down. Short names like btnQuit or ExchangeButton could clash if a hidden panel or a second row shares the name. In the exchange test only the first item's button is active, which is probably why the bare name is enough there.

I'll broaden the rank test into GuildRankListViewSearchAndApply. It keeps the list and view checks, then closes the info viewer so it no longer covers the panel, and waits until the viewer is destroyed. Next it opens the search tab, types "Kra" into labInput and taps SearchButton. 23302 is answered with a list holding only the Krakens entry, which I'll pull into a shared string so both replies use the same data. I'll wait for SocietyRankItem rows under the search controller and expect two of them. That count is odd given the reply holds one guild, so I need to confirm what the second item is, probably a template row inside the search panel. I'll pick the row named "1" by name rather than rely on its position.

The test should pin down three things. The search request carries "name":"Kra". Row "1" shows Krakens. The application now names s1 instead of s2, which proves it came from the search result and not from the rank list.

The budo tests both open page 320000 and wait for the intro tab, so I'll move that into a small Budo() helper that returns the UITabsComponent. Keeping NavigatorManager.OpenPage there is a compromise: the comment says this is how the cabin's panel opens it, and tapping into the cabin is outside these tests' scope.

All the existing assertions except the application's guild id stay as they are, including request contents, coin deductions, label text and AssertCleanLog. That way the move to tapping changes only how each action starts, not what the other tests check.